The cover launcher draws its icons around the ring, but it ignores the mouse and keyboard. Hovering over an icon does nothing, clicking one does not start its program, there is no way to move between pages, and there is no quick way to dismiss the window. For a launcher, that makes it unusable.

Wanted: an icon zooms in slightly while the pointer is over it and back out when the pointer leaves. A left click on an icon starts its program, with its parameters and working folder, special folders expanded, and then the launcher fades its icons out and closes. A right-button drag to the right goes to the next page and a drag to the left goes to the previous one, wrapping at both ends. Pressing Escape fades the icons out and closes the launcher.

Right now the form captures the backdrop, fills `pictures` from `ExecuteInfo.Collect` and shows page 0. It also wires drag-and-drop, which disposes every picture, collects them again and returns to the page of the last entry. The form handles no mouse or key events at all. The pieces I need are probably already in place: `PictureInfo` appears to carry hit-testing (`JudgeMouseEnterPoint`, `JudgeMouseLeavePoint`, `JudgeClickPoint`) that raises `MouseEnter`, `MouseLeave` and `Click`. There are also `ZoomEffect`, `OpacityEffect` and `MouseGestureDetector`. Even so, two of those helpers are broken for this use. `ZoomEffect.ChangeSmooth` starts from `ReverseOpacity` and writes to it on each tick, so a hover "zoom" would really change the icon's opacity. I need to switch it to read and write `Zoom`. `MouseGestureDetector` never resets `lastPoint` when the button goes down, so the first move is measured from the origin or from the previous drag. I want it to record the press point and to ignore moves that go nowhere.

The per-picture handlers cannot go in the constructor next to the form's own events. The drop handler replaces the whole `pictures` list, and any handlers attached in the constructor would be lost with it. So I pull the collection into a single `CollectPictures` method that also hooks each picture's enter, leave and click events, and both the constructor and the drop path call it. Hovering starts a smooth zoom toward a `ZoomedIn` factor of 1.25, and leaving starts one back to 1. I expose that factor as an internal constant so tests can compare against it.

Mouse moves and clicks only hit-test the current `page`, not every picture, because icons on other pages are not drawn. Only a left click counts as a click. The right button belongs to the gestures: right-button down, up and moves go to two detectors, one for `RIGHT` and one for `LEFT`. Their `Detect` handlers call `ShowPage` with wrap-around based on `ExecuteInfo.EndOfPage`: forward from the last page returns to 0, and back from page 0 goes to the last page. The detector clears its history before raising `Detect`. It keeps the last stroke, so a drag that keeps going the same way does not fire twice. A second stroke in the same direction needs the pause that ends a gesture.

To launch, I build a `ProcessStartInfo` from the record's `FilePath` and `Parameters`. Both the path and the `WorkingFolder` go through `SpecialFolderConverter.Convert`, so values like `%ApplicationData%` resolve. After the launch the window fades out and closes.

Escape uses the same fade-and-close. `FadeOutAndClose` starts an `OpacityEffect` toward 0 on every icon of the page and closes the form from the last effect's `AfterStop`. All the fades share the same step and delay, so they should finish together, though that is worth confirming. An empty page would leave no effect to hook, so in that case the method closes at once instead of dereferencing null.

Tests should cover several cases. Hovering brings `Zoom` to `ZoomedIn`, and leaving brings it back to 1 while `ReverseOpacity` stays at 1, which guards the `ZoomEffect` fix. A left click off any icon, or a right click on one, launches nothing and leaves the form open. A left click on an icon runs a small script that records its arguments and working directory, after which the icon's opacity reaches 0 and the form is disposed. Right drags wrap in both directions, a repeated stroke in the same direction needs a pause, and a new page spins into place on the ring. Escape fades the icons out and closes the form. The handlers stay internal so tests can drive them directly. The shared test helpers grow `SpinIn`, `RingPlace` and an optional `PumpUntil` timeout.